In the calendar clock's day-drawing code, the local variables have misleading names. The variable named fLeft actually holds a vertical offset added to oRectangle.Top, and fTop actually holds the row height. Please rename them so the day-grid layout code reads correctly and future maintenance doesn't introduce positioning mistakes. Drawing must stay exactly the same.

In the "Calc days" section, fLeft starts at 0 and is only ever added to oRectangle.Top when building each oRectangleCell. It is never used horizontally. fTop is set to fRowSize and then serves as both the cell height and the per-row step in (nI + 1) * fTop. So each name describes the wrong axis or the wrong quantity. Anyone adjusting the grid would be misled, for example by trying to shift it sideways through fLeft. The fix is purely a rename. fLeft becomes fTop, since it is the vertical origin offset, and the old fTop becomes fCellHeight, since it is the row height.

I considered dropping the zero offset entirely. I'm keeping it because it leaves room to move the grid down later. There are two places to update: the weekday header cells and the day-number cells in the nested loop. The arithmetic stays identical, so the output should be pixel-for-pixel the same. A test, or a visual check with m_bShowLayout on, should confirm that cell rectangles are unchanged. I also need to make sure no other use of the old names remains further down in the method.